When GLAB sends an update for an insurance provider, fields GLAB does not keep, such as address, category, phone number and payment type, are overwritten and lost. A GLAB update should change only the fields GLAB owns and leave the rest of the provider as it was.

Today `UpdateAsync` in the manager calls `insuranceProvider.Update(args)` no matter what `isGlabUpdate` is. `isGlabUpdate` only picks the log message. `Update` assigns every field from the args, including address, provider category, phone, payment type, portal access and user name, notification flag, linked requirements form and the per-year coverage limit. GLAB probably sends nothing for the fields it does not track, so a GLAB update wipes them.

I'll split the entity method. A GLAB-only method sets what GLAB keeps: name, active state, auto renewal, contract dates, the visit, services, request and coverage limits except per-year, and the portal password, which keeps the stored value when blank. `Update` calls that method and then sets the remaining fields, so a normal update still covers everything. In the manager I branch on `isGlabUpdate == true`, which means null counts as a normal update. I chose this over null checks on each field because GLAB could send defaults instead of nulls. The log message and event stay as they are. A test should run a GLAB update and check that the rename and new limits apply, while region name, category name, phone number and payment type keep their earlier values.